On the image-selection page of the Apply Image wizard, the flyout that opens from a button in a device row does not reliably show the device of the row that was clicked. It should always show that row's device, so users see details for the device they actually picked.

The click handler in this view checks that the sender is a FrameworkElement, sets the flyout's PlacementTarget to it and opens the flyout. Nothing tells the page which row was clicked. The flyout therefore sits next to the right button but shows whatever device the view model last held, or none. Each row button's DataContext is that row's ImageDeviceItem, so the handler already has what it needs.

I will have the handler copy the button's DataContext into the SelectedDevice property of SelectImagePageViewModel before opening the flyout. Whether that property exists and raises change notifications still needs a look. I could instead bind the flyout content to PlacementTarget.DataContext in XAML. I prefer setting it here because the view model then knows the current device, and the flyout's own bindings can stay as they are. I use hard casts on purpose: a page DataContext or row item of another type is a wiring error and should fail loudly. A test should check that clicking a row leaves SelectedDevice equal to that row's item.